In the clock window, pressing the transfer button with no date picked should do nothing. Today it runs through the tab lookup and card refresh anyway. Separately, when the employee lookup finds no matching personnel row, the name, family, personnel-number and reprimand labels keep showing the previous employee's data. That is misleading, so those fields should be blanked or zeroed instead.

buttonTransfer_Click today walks TabMain's items with no check on DatePickerTransfer.SelectedDateTime. The code that builds a tab casts that value to DateTime, which probably throws when nothing is picked. I'll return early when the selected date is null, so no tab search or label refresh happens. The sibling window gets the same guard. The per-employee try block uses First() on PayRollPersonals filtered by ClassDataBaseGartevel7.IDPersonal, and First() throws when no row matches. The catch is empty, so LabelNpersonal, LabelName and LabelFamily still show the previous employee, and so do LabelEndDateReprimand and LabelReprimandInMonth.

I'm keeping First() with the try/catch rather than switching to FirstOrDefault, because the catch also covers the other failures inside that block. Instead the catch will reset the three name labels to empty strings and the two reprimand labels to "0". The separate try block for day totals stays as it is, so totals still update. I'll update the comments so they describe clearing instead of leaving stale values. A test should cover two cases: a null date leaves the tabs and labels untouched, and an unmatched IDPersonal after a matched one blanks the names and shows "0" in both reprimand labels.